The static flag in Module1 that records whether the program was started from a placeviewer:// link is named m_Argments. That name is misspelled and says nothing about what the flag means. It should carry a clear, correctly spelled name so readers of the startup and guide logic understand it, with no change in behaviour.

Today Main sets m_Argments to true only when there is at least one argument and ReadLink accepts args[0]. MainForm then checks the flag twice, in nested conditions, to decide whether to show the guide. The doc comment already says it means "started with a placeviewer:// link", but the identifier reads like a garbled "arguments". It suggests "any arguments were passed", which is wrong when ReadLink rejects the link. I'm renaming it to m_StartedWithLink so the name matches the comment and the actual condition. I'm not adding a wrapper property or changing the logic, because this is meant to be a pure rename.

Every reference has to move with it. That means the MainForm guide checks and the tests that set the flag directly and reset it to false in finally blocks. A full build should catch any use I miss. The existing tests should keep passing unchanged in meaning, which pins down that behaviour is the same.